The dashboard tests only confirm that the Alarms dialog opens from its button. None of the controller dashboard's other menu items or buttons are checked, so a broken handler on any of them would go unnoticed. The tests also never check that a moved panel keeps its place after the dashboard is closed and opened again, and they never exercise the main airflow meter's coloured bands. I want coverage of three things: every dialog the dashboard can open, reopening with the saved layout, and the meter's deviation, alarm and setpoint bands across several controller states.

The dashboard test connects a device, checks that the main form shows and follows it, and drags PanelAlarmControl to (720, 465). It then starts a one-shot 1500 ms timer, clicks cmdConfigAlarms, and records whether frmAVC_Alarms is visible before closing it. After that it sets flDirty, closes the dashboard, answers the flash question, and asserts that frmCommunications is visible and that the panel location was saved to settings. That covers one dialog and the saving of the layout. It does not cover reading the layout back, and the rest of the menu goes unchecked.

To cover the dialogs I'd rather not write a separate timer per form. I'll run one repeating timer at 200 ms. On each tick it walks Application.OpenForms and records the type name of every visible modal form. It skips MessageBoxForm, because the modal helper presumably handles message boxes itself. Each recorded form gets dismissed: a frmQuestionBox has its first button clicked, since it is probably shown before some dialogs. Any other form gets DialogResult set to Cancel. Then I keep a table mapping each ToolStripMenuItem or button to the dialog type name it should open, including the oddly named AurflowUnitsToolStripMenuItem. For each entry I clear the list, invoke PerformClick through CallByName because the keys are of mixed types, and assert the expected name is in the list. Checking membership instead of equality tolerates a question box or a nested dialog. frmAVC_AoConfig appears twice, once from the menu and once from cmdAirflowOutputConfig, and both routes matter. The timer must stop before the flash-question part so it doesn't dismiss the question box that QuestionWatch answers.

For the layout, checking the setting after close proves only that it was saved. I'll call App.MySettings.Default.Reload() so the value comes from storage and not from memory, then reconnect. I'll fetch frmAVC_Main again and assert that PanelAlarmControl sits at (720, 465). Then I'll close it, answering No to the flash question, so the test leaves frmCommunications visible as before.

The meter bands get their own test on a bare frmAVC_Main. I drive tmrUpdateData_Tick through reflection after setting DataReceivedComplete. The public vars module has string fields that may be Nothing and would break parsing, so every null string field in Mod1_AVCPublicVars is set to "0" first. Expected values go through ConvertCfmToUiUnits so the test doesn't depend on the units setting.

On an AVC6000 with two channels, maxCfm1_2 at 2000, a setpoint of 1000, a deviation of 10 and alarms at 300 and 1800, I expect these bands: deviation 900–1100, low alarm 0–300, high alarm 1800–2000, and setpoint marker 950–1050. The deviation colour should come from settings, and with cfm alarms disabled the low band should draw grey. For the edge cases, a zero setpoint and a zero low threshold should leave width-1 bands at 0–1. A high threshold of 2500, above the scale, should give 2500 to 2500 + 1, which pins the rule that an empty band keeps a width of 1. In mode 3 the alarm bands should take ActiveCfmLowLimit and ActiveCfmHighLimit, set via reflection to 400 and 1500. Switching DeviceType to AVC4000 should hide the deviation band and the high alarm band, since older controllers show no bands.

The comment above the dashboard test also needs rewording so it lists opening each dialog from its menu item or button, and the panel keeping its place when the dashboard reopens.